Three import forms in the campaign wizard each carry their own copy of the cleanup that runs when an import fails after a resource id is assigned. That cleanup deletes the resource's files and database row. The copies should be kept in one place so they cannot drift apart.

In this form's import error handler, if idRecursoAInsertar is greater than zero, the code does two things. First it lists every file in the directory of nombreFicheroSinExtension whose name matches that base name with any extension, and deletes each one. Then it creates a QueriesTableAdapter and calls BorrarRecurso with the id. After that it shows the error MessageBox. Two sibling forms have the same block, using rutaSinExtension and idRecurso. The copies already differ a little: one names the dataset namespace with a fully qualified RalmeTec prefix, and the message icon names differ. That kind of drift is what I want to stop.

I'm moving the file loop and the BorrarRecurso call into a static helper in Utilidades, next to the existing shared code. Each form then calls it with its own path and id value. The idRecurso > 0 guard and the MessageBox stay in each form, because the icon names are not the same across forms. The order is unchanged, files first and then the row, so behaviour should stay the same. The glob pattern base + ".*" is kept exactly as it is. A test should check that every file matching the base name with any extension is deleted, that a file with a different base name is left alone, and that the resource row is removed.